When a function queued onto the main thread through this helper throws, the caller awaiting it never resumes, and the error disappears. Callers should get the exception back so that they can handle or report it, instead of hanging indefinitely.

Right now the helper creates a TaskCompletionSource and passes an async lambda to Device.BeginInvokeOnMainThread. Inside the lambda it awaits func and then calls TrySetResult(true). If func throws, that call is skipped. The exception escapes the async lambda on the main thread, and isCompleted.Task never completes. The existing comment says the same: callers hang, and func is expected to handle its own failures. That rule is easy to forget and hard to enforce. I'd rather have the awaiting caller see the real exception.

I'm wrapping the body in try/catch and calling TrySetException in the catch, so await isCompleted.Task rethrows to the caller. The success path stays the same. I'm updating the comment to match. The same shape appears in a similar helper elsewhere, and in the network success/failure dispatch. In the failure dispatch I'll log and resume rather than rethrow, so the failure handlers don't run again. Callers that relied on a silent hang may now see exceptions, and that probably needs a look. A test should confirm two things: a throwing func surfaces its exception to the awaiter, and a normal func still completes.